The span renderers that the 8-bit grey strip surface creates carry names like MenuItemSettings and BookmarkProvider. These names say nothing about what the classes do, so the strip rendering path is hard to read and maintain. The classes should be named for what they do, with no change in behaviour.

Right now PdfGray8StripRenderingSurface assigns a MenuItemSettings to categoryDisposed in its constructor. That class writes luminosity-and-alpha span data into the grey strip bitmap. GetMaskRenderer returns a BookmarkProvider, which copies raw coverage bytes over the surface with no blending. The names hide these roles, and they hide the base types too: BitmapLayout is really a span renderer, ActivityProvider a scanline, and AddinSerializer a scanline span. I'm renaming the two classes to GrayStripSpanRenderer and MaskStripSpanRenderer so they match the RGB, BGR and mask siblings being renamed alongside them. Here the only change needed is at the two construction sites.

This is purely a rename, so the constructors and their single surface argument stay as they are. Other files still alias PackageLayout onto RgbSpanRenderer and probably need a later look. A build is the main check. A test that renders a grey strip and a mask strip, then compares the bytes against output from before the rename, would confirm behaviour is unchanged.